Several of our test classes each declare their own private helper that looks up a GameObject field on a script by name and reports whether it is active. Module3Tests, Module2Tests, Module4Tests and VideoLanguageTests all carry an identical copy, and probably other suites do too. The duplication means any fix or change to how "is this object showing?" gets checked has to be repeated in every file, and the copies can drift. The check should live in one place next to the existing scene field lookups so every test suite asks the same question the same way.

Right now Module3Tests opens with a private static Shown(object script, string field) that calls Scenes.Get<GameObject>(script, field) and returns activeSelf. Module2Tests, Module4Tests and VideoLanguageTests each declare the same one-liner. The tests lean on it heavily: title page and video screen switching, tick animations, end text, pass and fail screens, medal and success screens. The helper is tiny, but it is copied everywhere, and each copy is only a thin layer over Scenes.Get, which the suites already share.

The root issue is that the shared Scenes helper gives typed field access but not this common visibility question, so each test class filled the gap itself. My fix is to give Scenes a static Shown(object, string) with the same body, delete the per-class copies, and have every call site use Scenes.Shown. Keeping the name and signature means each call site only gains the Scenes. prefix and nothing about what is asserted changes. I'd rather do that than add a common base class for the test classes. A base class would tie unrelated suites together through inheritance, and Scenes is already where tests go for reflective field access, with Get and Fill living there.

One edge case is Module2Tests, which also has an overload Shown(object, string, int) that indexes into a GameObject[] field for the path segments. I'll leave that local for now, since only Module2 uses it as far as I know. Module3 handles its arrays differently, through All(...) and Assert.All over activeSelf. Because the three-argument overload stays in Module2Tests while the two-argument form moves out, plain Shown(activity, "countDown") in that class would still resolve by name lookup to the local method group. With only the three-argument overload there, overload resolution fails at compile time instead of silently picking something else. So every two-argument call in Module2Tests has to be qualified, or the build breaks, which is a useful safety net. The same holds in the other files once their local Shown is gone: any missed call becomes a compile error, not a behaviour change.

Semantics should stay the same. The shared version must keep checking activeSelf and not activeInHierarchy. Several assertions, such as the tickAnim and endtext checks after Host.Run, probably depend on the object's own flag whatever its parent's state. It must also fail the same way when a field is missing or null, which means it goes through Scenes.Get exactly as before. VideoLanguageTests builds field names inside a lambda ("boundary" + i), and that works unchanged with the static call.

Beyond the four files I know about, other suites probably declare the same private helper. I need to search the test project for other private Shown declarations and convert them too, or the duplication just moves. I'll also check that no test class defines a conflicting Shown with a different meaning that might confuse readers once Scenes.Shown exists.

For verification, the existing tests already pin down the behaviour. Module3's title, colour, pop-circle and success flows, Module2's path-following, Module4's keyboard and speech flows, and the video tests should all pass exactly as they do today. That a clean build succeeds with the local copies gone is itself the check that no call site was missed. I don't think a dedicated unit test for a one-line wrapper adds much. If one is wanted, it would toggle a GameObject field on a filled script and assert that Scenes.Shown follows activeSelf.